Asked through the non-generic pool interface, a pool says it does not own an instance once that instance has been despawned, because the check only counts instances currently in use. Despawning the same instance twice, or one the pool never spawned, runs all the despawn handling again. Ownership answers should be right whatever the instance's state, and a repeat despawn should do nothing.

The explicit `IPool.OwnsInstance(Component)` casts to `T` and forwards to `HasSpawnedInstance`. That answers "is it out right now?", not "is it mine?", so code holding only an `IPool` misjudges any parked instance. The generic `OwnsInstance` already exists and is what the doc comment points to. Forwarding to it makes both entry points agree.

`DespawnInstance` calls `DespawnedInstance` and broadcasts `OnDespawned` with no check on the instance's state. A second despawn likely files the instance into the available set twice, so two later spawns could return the same object, and its `OnDespawned` handlers run twice. I'll put a membership check on `spawnedInstances` at the top of `DespawnInstance`, the one place every despawn passes through, rather than make each caller track state. Anything not in the set, whether already returned or from another pool, is skipped quietly. Tests should show that `IPool.OwnsInstance` is true for a despawned instance the pool owns, and that despawning twice fires one `OnDespawned` and leaves later spawns with distinct objects.